The admin page's code-behind has confusing names that make it hard to read and risky to edit. The per-row context menu item for support requests sits in a local variable named exactly like the `MenuItem` type, so instance calls and static members look the same. The nested row-template class behind the test item list is called `ef`, which says nothing about its purpose. The support request handler calls its item `obj`, and a few values pass through throwaway temporaries. Please give these clear, conventional names and tidy the temporaries without changing any behaviour, here and in the matching profile-loading code.

In the `SupportRequestListView.ItemTemplate` factory, the first context action lives in a local called `MenuItem`. The code then calls `MenuItem.SetBinding(MenuItem.CommandParameterProperty, ".")`. The first `MenuItem` is the instance and the second is the static property on the type. C# resolves both correctly because of the rule that lets a variable share its type's name, but a reader cannot tell which is which without thinking hard. The sibling local is already called `dmenuItem`, so I rename the first one to camel-case `menuItem`. That is the smallest change that removes the ambiguity. I considered a name like `actionMenuItem` to pair with the delete item, but `menuItem` keeps the edit minimal, and the `Text` values already show which is which.

The nested `private sealed partial class ef` builds the row template for `TestItemContainer`, in the same way `LicenseItemTemplate` does for `LicenseItemsView`. Naming it `TestItemTemplate` matches that sibling and says what it is. Because the class is `partial`, I need to check the project for any other part declared under the name `ef`. If one exists and I rename only this part, the compiler quietly treats them as two separate classes, and members like `LoadDataTemplate` may then be missing from the one the template factory constructs. The usage inside the `ItemTemplate` assignment must change at the same time.

In `ContextCommadSupportRequestItems`, `obj` becomes `supportRequestItem`, and both uses of `MessageObject` follow the rename. I leave the `as` cast and null check as they are rather than rewriting them into the pattern-matching form used in `ContextCommadMemberItems`. Both forms return early on a wrong or null parameter, so converting would be a style change with no gain. In `ContextCommadMemberItems`, I drop the `contextCommadObject` temporary and pattern-match `menuObj.CommandParameter` directly. It is read once, so the temporary adds nothing.

Two places fetch profiles with `DbLocalAddedMembers.Instance.GetProfileItems()` into a temporary and then assign it to `AddedProfileList`. One is on this page and the other is in a utilities method elsewhere in the project. I assign the awaited result directly in both. The order of operations stays the same: the list is still replaced before the null-or-empty check runs. On this page that check still reads through `App.Instance` rather than the `app` local. That is the same object, so I leave it alone. In the utilities method the clinician condition is unchanged.

None of this should change behaviour. The dispatch by `Text` prefix ("action", "delete") is untouched. The command parameter is still bound to the whole row via ".", and both menu items are still added to `ContextActions` in the same order. The misspelled method names such as `ContextCommadMemberItems` are tempting to fix too, but they may be referenced from XAML or other files. I leave them for a separate pass where I can search for every caller.

For verification, the build itself catches most rename mistakes, apart from the partial-class split described above. A test or manual check should confirm three things. First, each support request row shows both context actions, and choosing "action support request" or "delete support request" calls the matching path with the right message. Second, the test item list still renders its rows. Third, an empty or null profile list still leaves the user on the page here, while a clinician still reaches the switch page in the utilities path.